When a piece is split into several new pieces, the new pieces that share a texture with the piece being processed do not get its alpha, burn and grass textures. Instead those textures land on the wrong entries of the original array, so shared pieces render or burn wrongly. The new pieces should inherit them correctly.

In both splitting paths, the loop over the new pieces checks whether np[i].sharesTex points at the current index (n - 1 in one place, r - 1 in the other). On a match it copies tLeft, tRight and the other texture bounds into np[i]. But it writes alphaTex, burnTex and grassTex into o[i], the original array, indexed by a position in the new array. So the new piece never gets the shared textures, and whatever object happens to sit at o[i] has its textures silently overwritten. That entry may not exist, or may be an unrelated piece.

The fix is to assign those three fields to np[i], matching the neighbouring tLeft and tRight assignments. Both blocks have the same bug and both get the same change. The surrounding code probably also needs a look for whether o[i] can go out of range when np is longer than o. A test should split a piece into several parts sharing one texture, then check that each np entry holds the parent's alphaTex, burnTex and grassTex and that the other o entries stay unchanged.